The signal-module classes each call the shared module base through their own helper names for the same jobs: resizing the analog and digital signal lists, raising the change notification, and writing signals into the module's XML. The IlsModule still uses its own variants, and it assumes the link arrays are typed as concrete signal arrays. It should use the one shared set of base operations that the other modules are moving to. Then every module behaves and serializes signals the same way, and future base changes apply everywhere at once.

Right now IlsModule writes its signals with WriteSignals and resizes with SetSize and SetBSize. After growing a count it fires OnModuleChanged. It also assigns links[0].Digital and links[0].Analog straight into DigitalSignal2[] and AnalogSignal4[] locals. The base is being consolidated: the other modules now call ResizeAnalogSignals, ResizeDigitalSignals, AppendSME and OnChannelsChanged. They also cast when reading elements from the link arrays, which suggests those arrays are now declared with a more general element type. So this module has to follow, or it won't compile against the reworked base. I'll rename the calls to match the shared ones and add explicit array casts where Array.IndexOf is done against the concrete signal type.

I'm keeping the existing structure rather than reworking the setters. Each setter still records the count before the resize. It shifts addresses from the last previously existing signal only when the count grows and that earlier count was nonzero, and raises the notification whenever the count grows. A shrink still raises nothing here. The array casts assume the links really hold AnalogSignal4 and DigitalSignal2 instances, as the other modules also assume; I should check that the link construction guarantees this. A test should cover three things. First, growing a count from zero and from a nonzero value gives correctly shifted addresses and one channel-changed event. Second, exporting with signals still produces the same XML as before. Third, reordering a signal still finds it by index.